The parameter of GetCompound in the rFactor reader is named just "v", which tells a reader nothing about what the method expects. It should have a descriptive name so the compound-mapping logic reads clearly. Behaviour must stay exactly the same.

GetCompound takes a tyre compound name and lowercases it for each check. It tests for "wet", "dry", "hard", "soft" and "medium" in that order and returns "W", "D", "H", "S" or "M" on the first match. If nothing matches it returns the input unchanged. The summary already says "wet" wins over "dry". The only problem is readability: the argument is called "v", so at every one of the six uses the reader has to work out that it is a compound name. I'll rename it to compoundName throughout the body.

This is purely a rename inside one method. I'm not restructuring anything, for example lowercasing once into a local or using a lookup table. That would risk changing the match order that the summary documents. Callers pass the argument by position, so they probably need no changes. It's still worth checking whether any caller uses a named argument "v:". No new test is strictly needed. Existing tests should still confirm the order, including that a name containing both "wet" and "dry" maps to W and that an unmatched name passes through.